The method that builds the 7-Zip context-menu commands is hard to read. Its locals have cryptic names (s3, l7z, l7zPlugin, lNon7z, ll, par) that say nothing about what they hold, so the comments have to explain them, and those comments only repeat the same names. Anyone adjusting which commands appear for a selection has to decode the filters first. Please give these variables and the matching comments names that describe their contents: archives, folders inside archives, files inside archives, plain items, the command list. The menu itself must behave exactly as it does now.

The command-building method sorts the selection into four groups. Three come from FileBasedCustomCommandProvider.filterList, called with exactly one of its three boolean flags set. The fourth comes from filterNonFileBasedList. It then fills a List<CustomCommandExA> and returns it as an array. The logic is fine, but the locals are s3, l7z, l7zPlugin, lNon7z and ll, and the helper getClosestNonVirtualParent uses par. None of these tell a reader what the value is, and the existing comments say things like "s3, l7z and l7zPlugin are the three file-based filters", which explains nothing.

My plan is a rename with no change in behaviour. The first flag selects archive files themselves, which the code already assumes when it casts the single s3 entry to SevenZipInfoExA and reads RootFile, so s3 becomes archives. The second and third flags select entries inside an archive: l7z becomes foldersInArchives and l7zPlugin becomes filesInArchives. I still need to check filterList to confirm the second flag means folders and the third means files, because the names are only worth having if they are true. lNon7z becomes nonArchiveItems, ll becomes commands, and par becomes parent. I'm not reaching for a bigger restructuring, such as replacing the three boolean flags with an enum or pulling the groups into a class. That would touch filterList and its other callers, and this request is only about readability inside this method.

The comments have to change with the names, or they will point at identifiers that no longer exist. The note that extract-to-folder targets appear "only when every file-based item is in the s3 group" becomes "an archive itself". The Password comment, which speaks of more than one l7zPlugin entry, becomes "more than one file inside an archive". The note about the cast and the one about "a.zip.zip" becoming "a.zip" stay, with s3 renamed.

Every condition has to stay exactly as it is. Any LinkCollections item returns an empty array early. The hasFolder scan runs over the plain items. Compress and the two CustomCompress entries appear when plain items exist. A Separator appears only when both plain and file-based items are selected. The DecompressSpecialDir entries appear only when both the folder and the file groups are empty. The single-archive check is Length == 1. Password appears when there is exactly one item and either one archive or one folder-in-archive, or when more than one file-in-archive is selected. I'll re-read each comparison after renaming so that no Length check is swapped between groups. The three names are similar enough that this is the likeliest mistake.

I also need to check for name clashes. The method already uses items, item, hasFolder, closestParent, ext and destDirectory. The new names don't collide with any of these, and the two foreach loops that each declare item keep their own scopes. parent inside the static helper is only a local and shadows nothing relevant. None of these are public members, so nothing outside the file should be affected, though a quick search for the old names is worth doing anyway.

A test should fix the returned command sequence for representative selections and pass unchanged before and after the rename. Useful selections are a plain file only, a single archive file with an extension, a single folder inside an archive, several files inside an archive, a mix of plain items and an archive (which should include the Separator), and a selection that includes a Desktop-type directory (which should produce no commands).